The screen-capture method uses local variable names that don't fit C# conventions or say what they hold: `stringFile`, `FirstBitmap` and `Graphics1`. They make the capture-and-save code harder to read and maintain. Rename them to clear camelCase names while keeping behavior exactly the same. The method should still return only the file name, and an empty string when target is empty.

The method creates a bitmap the size of `SelectionRectangle` and wraps a Graphics object around it to copy from the screen with `CopyFromScreen(SourcePoint, DestinationPoint, SelectionRectangle.Size)`. It then passes the bitmap to `SaveImage` with `target` and `ext` and returns the result. The locals are named `stringFile`, `FirstBitmap` and `Graphics1`. `FirstBitmap` suggests a second bitmap that never exists, `Graphics1` is just a type name with a number, and the PascalCase reads like a type or property. I'll rename them to `fileName`, `bitmap` and `graphics`, which say what each one holds. `fileName` also matches the existing comment that only the file name is returned.

This is a pure rename and the logic stays as it is. That includes the explicit `Dispose` call inside the `using` block. It is redundant, but harmless, so I'll leave it rather than mix a behavior tweak into a naming cleanup. All three are locals, so nothing outside the method needs to change. Existing tests of the capture path, if any, should pass without edits. What matters is that the returned value, including the empty case, is unchanged.